The null point editor in the ship model viewer refers to the null object type (CDE, BDE, RDE, CAM, CCAM, AP) by its bare name. Inside the editor's namespace that name probably resolves to the wrong type or clashes with another one, so the editor does not build cleanly. It should use the shared Marine null object type everywhere, so cursor placement, icon choice and effect previews keep working.

Today the cursor code declares `PlaceNullObject` and `GetIconPrefab` with a bare `NullObjectType`, and the switch in `GetIconPrefab` matches bare `NullObjectType.CDE` through `NullObjectType.AP`. C# looks names up from the innermost namespace outward, so inside `Marine.ShipModelViewer.ShipNullPointEdit` a bare name is probably being found in a nearer namespace or clashing with an imported one, before the `Marine` one is reached. I plan to write `Marine.NullObjectType` at each use site. A using alias would work too, but that would have to be repeated in every file. Renaming the clashing type would reach further into code I'd rather not touch. Explicit qualification is local and leaves no doubt.

The same fix is needed wherever this editor touches the type. That includes `CurrentType` on the type button and the click handler that switches on it for camera focus and effect preview. I still need to check that `NullTypeInfo.NullType` and `PreviewEffectManager.CreateEffect` use `Marine.NullObjectType`, or the values won't match. A test should pin down the mapping: AP gives `airplaneModelPrefab`, CDE, BDE, RDE, CAM and CCAM give null, and any other value still hits the error in the default branch.